The desktop app shows transfer notices from the proxy, but the set of notice kinds has grown inconsistent. Some are all-caps upload variants, and separate fail-message and exception kinds carry what are really the same error notices. The notification action set is being reworked to use a small, uniformly named set of kinds. The upload handler's failure paths need to report through the reworked set so the project still builds and the app still learns of failed uploads.

Today the upload handler's catch blocks report failures through the old action names. The IO, security and general-exception cases send TransferAction.UPLOAD at 100 with "Failed to save file, " plus the exception message, then answer 403 or 404. The two encryption-key cases close the request and send UPLOAD_ERROR at 0 with a fixed message. The enum is being reworked, so those names go away. Elsewhere ShowFailMsg and ShowException are already being folded into Error. So here UPLOAD becomes Upload and UPLOAD_ERROR becomes Error. The progress values, messages and HTTP responses stay as they are.

I could map the three "Failed to save file" cases to Error as well, since they are failures. But that would change what the app shows for them, and this pass is a rename, not a behaviour change. I keep them as Upload at 100 and only rename the key-prompt cases, which were already a distinct error kind. I still need to look for any remaining uses of the old names in other handlers, and check that the app's side of the enum agrees, because both ends probably share DataContract.Command. A test worth having: drive a failing save and check that the notice carries Upload with 100, and that a cancelled key prompt gives Error with 0 and the exact message.